Two quest-group accessors, one of them GetActiveGateQuestGroupList, store the result of GetActiveQuestGroupList in a temporary local and then return it. This adds noise without adding meaning. They should return the delegated call directly, with identical behavior, so the code reads more plainly.

Both wrapper methods take a questCategoryID, call GetActiveQuestGroupList with it, assign the result to a local List<DRDataQuestGroup> named list, and return that local. Nothing happens between the assignment and the return: no filtering, no null check, no copy. The first method even has a comment saying it returns exactly what GetActiveQuestGroupList returns, with no extra type filter. The temporary suggests some processing might happen and makes readers look for it. In the first method there is also a stray blank line before the return.

I'll collapse each body to a direct return of GetActiveQuestGroupList(questCategoryID). I'm keeping the methods and their signatures so callers don't change. Callers still get the same list instance, and null or empty results pass through exactly as before, so this is a pure refactor. The existing comment still describes the behavior accurately. I need no new test. Any existing test that compares these methods with GetActiveQuestGroupList for the same category should still pass.